The data browser commands still take the old ColibriNode tree-node type in their Execute signatures, and they still carry imports of namespaces that are gone or no longer needed. Bring these commands in line with the renamed SelratiaNode type so the DataBrowserCommands code builds cleanly again.

Right now this command's Execute takes a ColibriNode and a BackgroundWorker and returns a string. The tree node type is now SelratiaNode across the data browser; the sibling commands need the same swap in their Execute overloads and overrides, and in the static GetRootNode call. That means this signature has to follow, or it no longer matches what callers pass. The file also imports Selratia.DataBrowser.Helpers and the DataImport namespaces (Colorants, CxFConverter, GretagxRite, Import). I believe nothing here uses them any longer, so I am dropping them instead of keeping dead references to assemblies that may be moving.

I am only renaming the parameter type. The body inside the try stays as it is, and the return value is unchanged. I still need to check that SelratiaNode resolves through the imports that remain, probably Selratia.BusinessObject, and that every caller of this Execute passes the new type. A compile of the whole project is the real test. Beyond that, a test that calls Execute with a SelratiaNode should confirm it returns the same string as before.